The work menu code no longer builds against the current shared client libraries. The menu-item refresh call and the prefix constant for tool-button names have been renamed or moved. The menu needs to compile again and keep behaving as before: every item is still refreshed, and button names are still trimmed.

Today the refresh loop calls item.Refresh() on each menu item. It ORs the results without short-circuiting, so every item refreshes even after one asks for another pass. The name helper strips ToolButton.NamePrefix, case-insensitively, and keeps the rest, so "ToolButtonSave" becomes "Save". Both calls now point at the older API. Other files moving to renamed members in the same sweep (TrySetDfd, Reset, ComparisonValue, Unequal) suggest a broad rename across the shared libraries.

I swap in RefreshCouldExecute() and the ButtonNamePrefix constant. I keep the non-short-circuit OR and the StartsWith/Substring logic exactly as they are, so nothing changes in behavior. I still need to check that ButtonNamePrefix resolves from this class or its base, and that its value matches the old prefix. A test should pin two things. Every item is refreshed even when an early one returns true. A prefixed name, in any casing, is stripped, while a name without the prefix comes back unchanged.